Screenshots taken with the capture shortcut are named from a 12-hour timestamp with no AM/PM marker, so a morning shot and an evening shot from the same minute and second get the same name and silently overwrite each other. Each capture should get a distinct, unambiguous name.

TakePhoto builds the file name as "ScreenShots/ScreenShot_" plus DateTime.Now formatted with "yyMMdd_hhmmss". The Debug.Log message uses the same format. The lowercase "hh" is the 12-hour hour specifier. Without a "tt" designator, 9 AM and 9 PM both render as "09". That is why two captures on the same day can collide, and ScreenCapture.CaptureScreenshot probably just overwrites the existing file.

I could append "tt", but that puts culture-dependent text into file names, and the AM/PM ordering sorts badly. Switching to "HH" keeps the name fixed-width and numeric, and it sorts chronologically. The log line should get the same format so it still matches the file name. Two shots within the same second still share a name; this change doesn't address that. The name is read from DateTime.Now twice, so across a second boundary the log and the file name can differ slightly. A test should pin down that 09:xx and 21:xx timestamps produce different names.